The temperature-statistics chart in ctrMotoreOrario_StatT routes each record into the radiant, air or operative series by matching its E_TIPO_TEMP type. It refers to the members rm, θa and θop, and these names no longer match the enum. The chart should sort each record by its real type again so the three series stay correct.

The loop reads each clEN_ISO_DIS_52016_StatTemperatura record T. It switches on T.tipo and appends a (Min, Max, Avg) tuple to dati(linea_Rad), dati(linea_Aria) or dati(linea_Operante). The Case labels use rm, θa and θop. The print-side code in clProgettoDinamicoPerStampa switches on the same enum and now matches radiante, aria and operante. So the enum members are probably named radiante, aria and operante, and the old labels here no longer match them. The fix is to use those three names so this control agrees with the print code. Adding aliases or compatibility members to the enum would only keep two vocabularies alive.

The routing logic stays the same. Each type keeps its target line, and the tuple order stays Min, Max, Avg, as the comment requires. Records of any other type still fall through the Select untouched. I should search the rest of the project for leftover uses of the old member names. A test should build stats of each type and check that each one lands in the right series, with values in Min, Max, Avg order.